The credit card transaction setup request is sent to the test endpoint rather than the live transactional one, so setups never reach the real processor. It should go to the transactional address, using the request and URL type names the rest of the card flow now uses.

Right now the setup call serializes a TransactionSetup request, sends it through Transmit to mCreditCardUrl(CreditCardUrlType.Test), then parses the result as TransactionSetup. The serializer and environment are otherwise fine; the problem is the hard-coded Test URL type, which sends even production setups to the test address. I'll ask for the Transactional URL type instead of changing what the Test entry resolves to, since repurposing Test would break anything that really wants the test endpoint. I'm leaving the Task.Run plus Result pattern alone because the existing comment explains why the await runs on the thread pool.

The request and URL type names are being renamed across the card code at the same time: TransactionSetupRequest, PaymentAccountCreate, HostedPayment and LastFourDigits. So this call has to use TransactionSetupRequest for both serializing and parsing, or the serializer's switch won't match. Elsewhere the hosted-page callback should parse as PaymentAccountCreate, which probably has a case in ParseResponse; the old Push has none in the lines I can see. Save should read the LastFourDigits key the parser fills, not CardNumber. A test should stub the URL provider and assert that Transactional is requested, and check that TransactionSetupRequest serializes and parses without hitting the default case.